Several flash-card session paths have no tests and may misbehave. Closing the form after pressing Home ends a session that is already over. A session that never drew a card can also be ended. A long session can draw past the last card, and a card that could not be read can sit in the history. Each of these should work without crashing. The last viewed card must stay stored, and drawing must continue.

The existing form test stops at Home. Nothing checks what happens when a close message (0x10) reaches PreFilterMessage afterwards. That path probably calls EndSession a second time, and it could overwrite or clear Global.LastViewedCard. I want a test that sends that message and checks the stored card is still 55. Along the same line, calling EndSession on a brand-new FlashCardsSession should simply return. I'll add that to the session test rather than write a separate one, since it reuses the same setup. I still need to look at EndSession to see whether it guards against a missing current card or an empty history.

The random-order test only covers a few steps back and forth. I want it to keep calling GetNextCard until CurrentCard passes FlashCardsSession.CardCount, asserting non-null each time, so that running out of unseen ids visibly falls back to repeats. Then session.Add(null) stands for a card that failed to load. The test should pin down that the next call returns that null once and the call after it returns a real card, so the session is not stuck. It should end by calling EndSession. In the reader tests, a UTF-8 case checks byte-wise reverse reading, and reading past the end returns null while GetPreviousCard still steps back correctly.